The two game managers, the in-game one and the demo one, track the current enemy wave (1 to 10) in a field called `zentime`. The name is unclear: it says nothing about waves, and readers have to rely on nearby comments to learn what it means. Please give the field a name that says it is the wave in both managers, and update the comments that mention it, so the spawn logic reads clearly. Gameplay must not change. Waves should advance at the same kill thresholds and spawn the same enemies, and the demo preset should behave exactly as it does now.

In the demo manager, `zentime` is a plain `int` with no access modifier, so it is private, and it starts at 1. The spawn routine switches on it. Each case sets three candidate prefabs for the current stage, calls `enermyrandom`, and then checks `enermykill` against a multiple of `enermykilln`. Case 1 checks one multiple of `enermykilln` and case 9 checks nine. When the threshold is passed, the field moves up one tier. The in-game manager has the same design, with a `private int zentime = 1` and a matching switch. The only problem is the name. The doc comment calls it the "current wave tier", and a comment in the in-game manager even has to start with "zentime is the current wave".

I'm going with a straight rename to `wave` in both managers, done together so the two stay parallel. I did think about replacing the integer with an enum of wave tiers. That would mean changing ten case labels and every threshold assignment in two files, which is a lot of churn for a change that is only meant to improve readability. The integer is compared and assigned as an ordinal anyway, so `wave` as an `int` says exactly what it is. Since the field is private and has no serialization attribute, Unity probably doesn't serialize it, so renaming it should not lose any saved scene or prefab value. That's worth a quick check in the inspector.

For edge cases, the main risk is a reference I miss. That includes case 10 and anything after the switch that might read the field, such as the warning or boss trigger. Any missed reference to the old name will fail to compile, so the compiler will enforce a complete rename. Comments are different: nothing checks them. The demo's setup comment about the 60-kill preset currently says each spawn "advances zentime one tier", and I'll reword it to talk about advancing the wave. The in-game comment above its switch needs the same fix. I'll also search the project for `zentime` in case another script or a string refers to it, though since it's private that is unlikely.

While I'm in the in-game manager, the local that holds the instantiated boss HP panel for stage 11 is named `ingamehp`. That name is misleading, since the object comes from `bossstate`. I'll rename it to match. Its position and its parenting under `_ui` stay the same.

There is no new behaviour to test, so the checks should pin down that nothing changed. In the demo, with `enermykill` preset to 60, each spawn should still move the wave up one tier, and tier 10 should still raise the warning on its first spawn. In a normal stage, the wave should move from 1 to 2 only after kills exceed `enermykilln`, and the change should still take effect at the next spawn, not the current one. Stage 11 should still show the boss HP panel under the UI root.